The input sows group control lays out its columns the wrong way round. Static groups show the criteria and view columns, while dynamic groups hide them and show the add/transfer buttons. Dynamic groups are defined by criteria, so each group type should get the other layout.

On Loaded, the control branches on IsStaticGroup. The true branch sets xCriteriaColumn and xViewColumn to RightType.Normal and makes the sow grid inactive with extended selection. The else branch sets those columns to Inactive and enables the add/transfer buttons and selection counters, with a read-only, single-selection grid. The comments agree with the code, so both describe the inverted mapping. Criteria belong to dynamic groups and manual adding and transferring belong to static ones, so the condition itself is wrong. The right-setting bodies are fine.

I'll branch on IsDynamicGroup, leave both bodies as they are, and swap the comment labels. That is smaller and easier to review than moving the two bodies around. I still need to check how IsDynamicGroup relates to IsStaticGroup. If it is a separate property rather than the plain inverse, a control with neither flag set now gets the static layout. Also, the note at the top says IsStaticGroup must be set before load, so it probably needs rewording. A test should load the control as a dynamic group and check that xCriteriaColumn is Normal, then load it as a static group and check that it is Inactive and the add/transfer buttons are available.